When the monitor shows messages in colour, text payloads that contain a backslash or curly braces come out garbled or go missing. Text such as "SET {1} C:\" should appear exactly as it was sent, so that the coloured view can be trusted when reading string, Palm, HID and info traffic.

In colour mode the monitor builds each line as RTF. It adds control words like \highlight to set colours, then appends m_Data as it is. A backslash in the payload therefore starts a control word, and braces open or close groups, so the rich text box eats or mangles them. This happens in the two branches that end with a \highlight and m_Data, and in the Palm/HID/MTB_Info case. I will escape the payload text right where it is appended in all three places, doubling the backslash and prefixing each brace with a backslash. The backslash has to be handled first so that the escapes added for the braces are not doubled again. The escaping goes only on the data, not on the whole string builder, because the control words there have to stay live. A null m_Data stays null.

The test turns on checkBoxColored and sends a string message holding both braces and a trailing backslash. It then waits for the line to show the literal text after "<-". That covers braces and a trailing backslash together in one message.